French buy-box pages that say "Expédié et vendu par" with no "<br />" earlier on the same line currently record seller 0 with an error. Those sellers should be found and looked up in France like any other, so the buy-box owner is recorded correctly.

The French branch extracts the seller id with a pattern that requires a literal "<br />" followed by some text before "Expédié et vendu par". Without that tag, the id comes back empty and the block records 0 with an error. Amazon.fr markup does not always include the tag, so real sellers are dropped. I want to make the "<br />.+?" prefix an optional group rather than delete it. That keeps existing matches working and also accepts the bare phrase, and the named "result" group is unchanged. The French pattern still runs without Singleline, so the phrase and link must stay on one line. I am also adding Singleline to the two US "Sold by" patterns, so a match that spans a line break still yields the id.

The new test uses a page that has the French phrase, a seller link with seller=A2FRSELLER, and no "<br />". It runs ParseAmazonBuyBoxOwner against the Cache() helper. It asserts an empty error and exactly one Misc entry, "AMAZONBUYBOXRETAILERID:4321". That pins both the extraction and the French-marketplace lookup, assuming the cache maps that seller in France to 4321.